Clicking the OKO TCP server link label on the main form doesn't open the monitor update page, while the MiDALIO label does. The OKO label should open that page in the default handler and show as visited. Users of that setup otherwise have no working shortcut to the updates.

Right now `LinkLabel_tcp_server_midalio_LinkClicked` is wired with `Handles` to the MiDALIO label's `LinkClicked` event. On each click it sets `Links(0).LinkData` on that same label to the monitor update URL, marks the link visited, and passes `e.Link.LinkData` to `Process.Start`. That URL is the one meant for the OKO server. The cause is the `Handles` clause pointing at the wrong control. I'll move the `Handles` clause and the two `Links(0)` references to `LinkLabel_tcp_server_oko`.

I'm keeping the method name so nothing else that refers to it has to change, even though the name no longer matches the control. The MiDALIO label will lose this handler, so I still need to check whether it has its own handler or should stay inert. `Links(0)` assumes the OKO label has at least one link. A test should confirm that clicking the OKO label starts the update URL and sets `Visited`, and that clicking the MiDALIO label no longer opens it.